When a Spring client is generated with a fractional timeout, for example WithTimeout(0.5, 20), the fraction is dropped. 0.5 seconds comes out as Duration.ofSeconds(0), which the request factory treats as no timeout at all. Sub-second timeouts should keep their value in the generated Java.

Today ClientClassGenerator works out the connect and read timeouts as a double. A specific setting wins over the shared Seconds, which wins over 30. It then casts each value to int and writes Duration.ofSeconds with the result. That cast truncates, so any value under one second becomes zero, and a timeout of zero means no timeout rather than a short one. Values like 2.5 also quietly lose their fraction. I'll add a small helper that formats the Java Duration. When the value is a whole number (seconds % 1 == 0), it keeps Duration.ofSeconds, so existing output is unchanged. Otherwise it writes Duration.ofMillis with the seconds times 1000, rounded, so that floating error such as 0.1*1000 doesn't truncate. I'll cast to long instead of int to match the Java signatures. Both setConnectTimeout and setReadTimeout go through the helper, and the example in the comment is updated.

In the timeout test I'll keep the existing whole-second assertion (5, 20 giving ofSeconds). I'll also add WithTimeout(0.5, 20), expecting Duration.ofMillis(500) for the connect timeout while the read timeout stays Duration.ofSeconds(20). That shows fractions are kept and whole numbers keep their old form.